In RetornaUrlApiLocal the locals are called text and text2, so it is hard to tell which holds the host and which holds the optional "api" segment. Readers misread how the URL is built. The names should say what each holds, with the resulting URLs unchanged.

RetornaUrlApiLocal first sets text to "api" when concatenaApi is true. It starts text2 as Portal, or as "api.localhost" under a debugger. If Portal starts with "API." (ignoring case), it replaces the first four characters of text2 with "adm.". It returns text2 + text + endPoint. The logic is fine for this task, but the names tell nothing. I will rename text to api and text2 to host, since that is what each one ends up holding in the returned string. The explanatory comment names text2, so it must follow the rename or it goes stale.

ApiCallFenleLor has a RetornaUrlApiLocal built the same way, so I will give it the same names. Its different prefix and Substring offset stay as they are, since this is only about naming. This is a pure rename. A test should check that the returned URLs do not change, such as "api.x.com" becoming "adm.x.com" with and without concatenaApi.